When the Gold suite fails partway through startup, for example because the data connection cannot connect or security initialization throws, the shared suite field is still left pointing at a half-configured suite. Later calls see a non-null suite and use it instead of retrying setup. The suite should only become visible once it is fully initialized, so a failed startup can be retried cleanly.

Today, inside the `if(m_goldSuite == null)` block, the code assigns the new `GSM.SuiteManager` straight to `m_goldSuite` and then keeps configuring it through the field. It sets DeveloperID, creates the data connection through the suite's FactoryManager, calls `mgd.Connect`, attaches the connection, calls `InitializeSecurity`, and activates the connection. If any of those steps throws, `m_goldSuite` is already non-null. The null check then skips initialization on every later call, and callers get a suite with no connection or no security set up. The same early assignment probably also lets another thread see the object before it is ready, but whether this path runs on more than one thread still needs a look.

The fix I want is to build into a local `GSM.IGoldSuiteManager goldSuite`, run every configuration step against the local, and assign `m_goldSuite = goldSuite` only after `Activate()` succeeds. I prefer this to wrapping the block in try/catch and resetting the field to null on failure, because publishing last leaves no window where the field holds a partial object, and there is no cleanup path to get wrong. The local needs the interface type so that the `DataConnection`, `InitializeSecurity` and `FactoryManager` calls still compile. A test should make `Connect` or `InitializeSecurity` throw, check that `m_goldSuite` is still null, and check that a second call tries initialization again.